Building a photo's 3D panel fails when the code runs outside native Windows COM. The thumbnail path is glued together with a hard-coded backslash, which gives a wrong file location where that is not the separator. Releasing the two panel materials assumes they are COM objects and throws when they are plain .NET objects. Both steps should work on any platform.

In PhotoClass, the panel code shrinks the photo to a tenth of its size into bm2. It saves that as a .bmp named "__" plus the photo's base name, in the photo's directory. The path is built as the directory name concatenated with "\__" and the rest. Where the path separator is not a backslash, that string names a file in the wrong place. Loading the texture from p_file later would then probably fail. I'll use IO.Path.Combine on the directory and the "__"-prefixed file name, which picks the right separator and gives the same result on Windows.

Next, mat1 and mat2 are handed to Marshal.ReleaseComObject right after they are added to matlist. That call throws ArgumentException for any object that is not a COM object. The other PhotoClass file and module_Import are dropping CLSID activation for plain New, so these materials may no longer be COM objects. I'll release each only when Marshal.IsComObject is true, leaving real COM behaviour the same. The same two edits go into the parallel PhotoClass file. A test should run the panel build on a copied photo folder. It should check that "__name.bmp" appears beside the photo and that no exception is raised.